In the choose-teams dialog, pressing "Get Teams" after moving teams between the available and watching lists gives a wrong available list. It leaves out the teams that were watched when the dialog opened, not the ones watched now. A newly added team shows up in both lists, and a removed team vanishes from both. The refreshed available list should reflect the moves already made.

When teams are fetched again, the handler clears lvSelect and rebuilds it from allteams. It skips any team that matches an entry in watchteams, and lvSelected is left as it is. watchteams is probably the list loaded at startup. Add and Remove move items between the two list views, so the list being checked for exclusions goes stale after the first move. A team moved into lvSelected is offered again, and a team moved out of it stays hidden until the dialog is reopened.

The fix is to check against the watching list itself. I will loop over lvSelected.Items and compare each item's Text. I could keep watchteams in step on every Add and Remove instead. But watchteams probably stands for the saved state until the user confirms, and the list view already holds the current state, so reading it avoids keeping two copies in sync. The comment above the rebuild needs updating to say the watching list's teams are left out.

The test starts with Arsenal watched and offers Celtic, Chelsea and Everton. It adds one team, removes a checked one, then fetches again. It expects Arsenal, Celtic and Everton, with Chelsea now absent. The existing checks on teams.txt and config.txt should still hold.